The challenge and endless test classes each carry their own identical copy of the routine that clears the account singletons between test starts. The endless copy differs only by also clearing the endless screen's singleton. The duplicate should live in one shared place, so that the list of cleared singletons cannot drift between test classes and a new test can reuse it.

Today ChallengeJobTests has a private static ForgetAccount. It walks LocalStorageMgr, CurrencyMgr, GunMgr, ItemMgr, RoleMgr, ExpLevelMgr, LevelPatternMgr and UserMgr by reflection and nulls every non-public static field whose type is the class itself. It does this because those singletons outlive Headless.Init, and a start on a fresh folder would otherwise see the previous account. EndlessJobTests copies the same body and adds EndlessMgr to the list. That extra entry is the only reason the copies differ, and its doc comment already points back to ChallengeJobTests.

I'll move the routine into the shared TestGame helper as a public static method. It takes a params Type[] of extra singletons and concatenates them onto the common eight. Challenge calls it with no arguments, and Endless passes typeof(EndlessMgr), including the mid-test call before re-booting. Passing the extras in keeps the common list in one place, and it avoids clearing EndlessMgr for tests that never open it. TestGame then needs System.Reflection, and both test classes can drop that using.

The tests themselves pin the behaviour: each start must load its own folder as a fresh process does.